Two bridge tests each build a breaking bridge by hand, duplicating the same few setup steps. Breaking bridges should be buildable from the shared level-object builders, the way doors, buttons and Bob's sensor already are. Then tests get the same prefab shape from one place, and a fix to that shape lands everywhere.

Today the bridge-timer test and the jolt-and-break test each assemble a LevelBreakingBridge themselves. They call item with "bridge", add a ColliderExtension and a trigger BoxCollider2D, add a spine "graphics" child, and add a "colliders" child holding a "plank" with a BoxCollider2D. The two copies match line for line. The builders in Objects2Scene already cover the sound objects, the sensor, tiled doors and physics buttons, so the bridge belongs beside them. It should follow the same pattern: build on item, spine and Scenes.add from Objects1Scene, and return the component.

I keep waitingTime out of the builder, because only one test sets it, to 1f. That test assigns it after the call, and the other test keeps the prefab default. I'll extend the header comment to list breaking bridges. Then both tests call the builder inside Engine.Build. Their assertions stay as they are: the jolt-and-break test still finds SkeletonAnimation under the bridge, and the bridge-timer test still checks that the bridge breaks on its timer.